Throughout the item-party data-access code, every query result is wrapped in an explicit `(List<SomeDTO>)` cast, even though the select helpers already hand back a typed list. The casts clutter each query call. They also move type checking to run time: if a helper's return type ever changed, the code would still compile and then fail with a cast error in production. The same pattern appears in other report and lot modules. The code should rely on the helpers' declared return types so the compiler checks them. Every query must return exactly the same rows, paging and totals as it does today.

Almost every read in this file follows the same pattern. The code builds an HQL or SQL string, fills in named parameters, then calls `GenericNhibernateFrameDAL.ExceuteSelectQuery<T>`, `GetDistinctFieldsFromEachTableQuery<T>` or the lazy-loading `ExceuteSelectQuery<T>`, and casts the result to `List<T>` before assigning it to a `List<T>` local. Examples are the register list and its separate totals read, the price revision, lead time, price entry, discount, item price and purchase price lists, the picklists, the item-party detail read and the HAL inventory list. The casts are the only odd part. The methods are generic over the DTO type, so the cast only repeats what the call already says.

The cost is more than noise. An explicit cast compiles against almost any reference type. So if a helper returned an `IList<T>` backed by something other than a `List<T>`, the code would build cleanly and then throw `InvalidCastException` on the first call. The other modules in this cleanup also assign the same helper's result straight to an `IList<T>` with no cast. I read that as a sign the helpers hand back `List<T>`. Before I drop the casts, I still need to confirm the declared return type of each helper I touch, including `GetDistinctFieldsFromEachTableQuery<T>` and the lazy-loading variants. If any helper declares something narrower, the compiler will say so, and that is the point of the exercise.

I am choosing plain removal over two alternatives. One is to change the locals to `var`. The other is to widen them to `IList<T>`. Widening would change how the public methods of this class are typed, because they return `List<T>`. That would spread into callers for no gain. `var` would hide the type at sites where the DTO name is useful to a reader. Keeping the declared `List<T>` locals and only removing the casts changes nothing a caller can observe. Many of these statements are split across two lines, with the call on the continuation line. I will keep that layout rather than join the lines, so the edit stays small and easy to review. The one single-line discount-list call simply gets shorter.

The edge cases are about behaviour that must stay exactly as it is. The register read still passes `FirstNumber` and `MaxResult` for the page and `-1, -1` for the unpaged totals read. It still copies the grand totals onto each row, and it still leaves them unset when the totals query returns nothing. The item-party detail read still commits its own lazy-loading session right after the query. The HAL inventory list still ignores the paging arguments. None of these paths depends on the cast, so removing it is purely a compile-time change, provided the helpers really return `List<T>`.

The same cleanup belongs in the sibling modules that use this pattern: the MM report, duty tax, lot and indent resource data-access classes. There, the casts sit on `ExceuteSelectQuery`, `ExceuteSelectQuerySameSession` and `GetCondition` results. The DAO construction also needlessly casts `new GenericNhibernateFrameDAL()` to `IGenericFrameDAL`. The same-session calls that read temp tables must keep using the same DAO instance, and I will leave that untouched. Anything else in the solution that still casts these helpers' results probably deserves the same treatment, which I will check with a search.

For verification, the build is the main check. Any site where the helper's type does not match the local will now fail to compile instead of failing at run time. Beyond that, a test should call the register method with a small page and confirm two things: the returned list has the page's row count, and every row carries the same totals as the unpaged totals query. A test of the empty-totals case should confirm that the totals stay unset. A simple call through one picklist and one report list should show that the rows come back unchanged.